Several data-layer and service files use cryptic or misleading names. A Shop entity alias is called `ST`, a Cloud Totem alias `CTot`, a totem variable `desk`, and services `d` or `h`. This makes the code hard to read and easy to misread. Descriptive names are wanted, with no change in behaviour.

In this file the Shop entity is imported under the alias `ST`, and the `Shops` collection is typed `ILiteCollection<ST>`. `ST` tells a reader nothing. It is probably meant to avoid a clash with the `Melmeza.Shop` namespace segment, since a bare `Shop` would be ambiguous inside `Melmeza.Shop.Business.Data`. That rules out aliasing to plain `Shop`. `ShopEntity` avoids the clash and still says what the type is. I rename the alias and the generic argument on `Shops`. The property name, the collection it returns and the entity type all stay the same, so LiteDB storage is untouched.

The sibling context declares the same `ST` alias on its `Shops` property, so I rename it there as well to keep the two in step. While I'm at it, I fix `CTot` in the AutoMapper profile, `desk` in `UpdateTotem`, and `d`/`h` for services. These are pure renames, so the existing tests are enough: they only need to compile and pass unchanged.